Filters that load drop-down data, such as the issue work log type report filter, each have their own standalone Initialize method that is not part of the shared filter contract. Code that works with filters in general cannot prepare them without knowing the concrete type. Initialization should be reachable through the common filter type, so the work log type tree is actually loaded whenever this filter is shown. The file also carries unused imports that should be removed.

Right now the issue work log type filter declares a plain public async Initialize(ApiContext, IMapper). It builds the drop-down tree with DropDownTreeItemModelConverter and stores it under "IssueWorkLogTypes", the key GetItems reads. The shared filter contract is getting a no-op Initialize, and the base filter class probably gets a matching virtual one. If that happens, this method would only hide the base member. A caller holding the base type would then reach the no-op and never load the tree. Marking the method override fixes the dispatch with the body unchanged. The same change goes into the other report filters (issue, person, agent and the rest), so all of them behave the same way. Removing the method or keeping it as a separate entry point would still force callers to know the concrete type.

One edge case matters. The doc comment says the key is added, not replaced. A generic caller must therefore initialize each instance once. I will check that the calling code does this. The unused usings (AttributeGroups, Service.ViewModels, Support) can go, and a build will confirm nothing in the file depends on them. A test should call Initialize through a base-typed reference and check that DropDoownTreeModels then contains "IssueWorkLogTypes".